In the billed-batches screen, the "received" view never shows batches that have actually been received. After a billed batch is marked as received (RECEBER), its faturamento row has recebido='S', but the received listing still looks for batches not yet received. So the batch disappears from every view meant to show it. The received view should list received batches for the chosen period and revenue centre, with or without a client filter, and the lookup by batch number should find them too. Otherwise users cannot see or check the money they have already collected.

The date-based received listing builds its rows with one of two queries in the faturados class. The first applies when no operator is chosen and the second filters by faturamento.cliente from cboperadoras. Both keep rows whose datafatu lies between ref2 and fin2, with the centrodecusto from combocentro, itens_pedidos.finalizado='S', ordemservico.recebido='True' and faturamento.faturec='R'. Both also require faturamento.recebido='N'. The receive action sets recebido to 'S', so a batch drops out of this listing exactly when it becomes received. The view can only show receivable batches that nobody has received yet, and a received batch is never shown.

The fix is to make both branches require faturamento.recebido='S'. That matches what the screen calls Faturado and what the receive step writes. I won't drop the recebido condition altogether. Without it, received and still-open batches would mix in one grid and this view would stop meaning "received". Every other condition, the grouping by agenda.os and the ordering by numlote stay as they are, so only the received/not-received split changes. The two branches have to change together, or the client filter would return different rows from the unfiltered view.

Two things still need a look. The search by batch number (Button4_Click with the nunlote box) probably carries its own recebido filter. It has to agree with the date listing, or a received batch will show by date but not by number. I also want to check that no other screen depends on this listing returning open batches.

The test should go through the whole flow. It makes a batch from a forecast, switches from r1 to r2, ticks the row, runs btacao and confirms with PictureBox3. It then checks that faturamento.recebido is 'S' for that agenda. After that, choosing r3 and clicking Button1 should give exactly one row, and typing the batch number into nunlote and clicking Button4 should also give one row. That pins both the date path and the number path to the received state.